The dunning window's code has local variable names that mislead or are misspelled. The variable holding the smallest payment delay is called "max". The starting position number is misspelled. The invoice position and the delay days are named as if they were service responses. The list of references has a garbled name. Anyone reading the interest and position logic has to work out what each name really holds, and the "max" name in particular invites wrong assumptions. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the method that fills the delay-days field, the code takes ZahlungsverzugTage from every document in _dokumentList and calls Min(). The comment above it says it takes the smallest delay and that Min skips nulls. Yet the result is stored in vMaxTage. Someone skimming the code could easily "fix" Min to Max to match the name, and that would change which number appears in tbVerzugszinsenTage. Calling it vMinTage makes the name agree with the call and the comment, so the trap goes away. The ToNullString assignment changes only in the name it reads.

In the method that builds the dunning document, vPositonsNrStart holds 2. That is the first number for invoice and interest positions, since position 1 is kept for the fee. The only problem is the misspelling, so I rename it to vPositionsNrStart along with the one place that reads it, where vPosNr is set up.

Inside the per-document loop, vPosResponse is the position created by PositionDal.Create for the invoice itself. It is not a response to anything. I rename it vPosDokument, which fits next to vPosVerzugszins for the interest position. Every later use has to change with it: adding it to Position, setting Name, Ustprozent, Brutto and IstPreisBrutto, RenewPreise, and UpdateWithLager. The vPosNr++ argument must stay as it is, because the post-increment is what produces the numbering in the comment, for example fee 1, invoice A 2, interest A 3. Likewise vTageResponse is just the days used for interest: the document's own ZahlungsverzugTage, or the field's value when the document has none. Its new name is vVerzugsTage. It appears in the string.Format call for Beschreibung and in Helpers.CalculateZinsen, and both must change together. The comment already says the booked interest can differ from the CalcBetrag preview. That is existing behaviour and I leave it alone.

In the Vollstreckungsbescheid/Titel branch, vRefenz collects the non-blank parts of vDokument.Referenz. It becomes vReferenzen, a plural because it is a list, and I update the two Add calls and the foreach that looks up each reference in AppData.DokumentList.

I am not touching anything beyond names. I considered also checking whether Min is really the right choice for the default days, but that is a question about behaviour and belongs in its own change. All of these are method locals or a local const, so nothing outside the methods depends on them. The compiler will catch any use I miss. One thing still needs a look: whether any reflection, XAML binding or resource key uses these names as strings. That is unlikely for locals, but I'll do a quick search.

No new behaviour needs testing, but a check that nothing changed is worthwhile. With several documents that have mixed or null ZahlungsverzugTage, tbVerzugszinsenTage should still show the smallest non-null value. When all are null it should show whatever ToNullString gives for null. A generated dunning with a fee and interest on two invoices should still number its positions 1 through 5 in the documented order. The interest amounts and Beschreibung text should match what the code produced before. For a Titel document whose Referenz holds several entries, the same referenced documents should still be resolved.